The album tests only ever run against healthy sample server data, so nothing checks what a player sees when a request fails. Two cases matter. First, when the request for a collection's groups fails after tapping a collection found by searching "base", the loading spinner must stop and no exception may be logged. Second, when the wishlist request fails, a team's cards must still appear, both the needed and the owned lists, with no spinner left running. Without coverage, either case could quietly leave the screen stuck.

Today the album helper opens the album from the side menu on a default home run. It then waits until the collection view shows six collection names and pauses briefly. It cannot change what the fake server returns, so every album test sees successful responses. I want to give the helper an optional server data argument and pass it straight through to GameRun.AtHome. Existing callers then keep their behaviour unchanged, and new tests can swap in failing responses. This is cheaper than writing a separate setup path, and it keeps the same readiness wait, so failure tests start from the same point as the others.

For the failing responses I plan to build data with GameRun.SampleDataWith. It overrides one endpoint key with a body that has status 500 and the message "Server error". The first override is the collection groups call, GET/catalog/v2/collections/co_1.json. The second is the wishlist call, GET/inventory/user/wishList.json. Each test changes only one endpoint, so any failure points to that request. Probably the existing handlers already clear the loader and skip the missing data, since this work touches only tests. That is exactly what I need to pin down, and if a test fails, the handling in the album and cards screens needs a look.

The groups test searches "base", taps the collection cell, and waits a second. It then asserts that GameManager no longer reports the loader running and that no exceptions were thrown. The wishlist test opens the team cards and asserts the needed list is "DANTE REYES", "REGGIE MOSS" and the owned list is "Marcus Hale", "Andre Castillo", "Marcus Doyle". It also checks that the spinner has stopped and no exceptions were recorded, so a broken wishlist call still shows the team's cards.